The update-root ownership check in UpdateSafety spells out System.Security.Principal.WindowsIdentity and WindowsBuiltInRole in full. Neighbouring code already uses the short names, so the fully qualified form makes the line noisy. The line should read like the rest of the file while behaving exactly the same.

Right now, when the update root already exists and its owner is neither SYSTEM nor Administrators, the code gets the current identity. It throws "Propietario inesperado del directorio de actualización." unless that identity is in the Administrator role and is itself the owner. WindowsPrincipal is already written without a namespace on that same line, so System.Security.Principal is probably imported already. That would make the two fully qualified names plain redundancy. The same cleanup is going on in the installer and the updater: ProtectedData, File, COMException, Process and Path are losing their prefixes there.

I only shorten the two names to WindowsIdentity.GetCurrent() and WindowsBuiltInRole.Administrator. The condition, the owner comparison against current.User, the exception text and the later Directory.SetAccessControl call all stay the same. I still need to confirm the using directive is present and that no other type named WindowsIdentity or WindowsBuiltInRole is in scope to create ambiguity. A clean build is the real check. Existing tests of the owner rejection path should pass without any change.